SQL Server Compact tables that have a bit column do not come through a DataAdapter round trip correctly. When such a table is filled, the bit column should appear in the DataTable as Boolean. Rows added with a True or False value should then be inserted through SqlCeCommandBuilder-generated commands and read back. Today bit columns are not typed or handled this way, so boolean data cannot be loaded or saved reliably.

The existing SqlCeTests case creates a Sentiment table with nvarchar and float columns, inserts a row, fills a DataTable through an adapter, and uses SqlCeCommandBuilder to update a score and add a row. It never touches a bit column. So nothing checks how bit values are mapped when the schema is read or when generated commands run. The fix probably belongs in how the provider maps column types, both in the reader schema and in parameter binding. I still need to look at where that mapping lives, since it is not in this test file.

I extend the test instead of writing a new one, because the round trip already covers fill, builder commands and re-read. I add a nullable Live bit column to the CREATE TABLE. The initial INSERT leaves Live out, so row 'a' stays NULL. That covers the null edge case alongside the new row, which passes True. The test should assert that table.Columns("Live").DataType is GetType(Boolean) right after Fill. Rows.Add has to get a fourth value to match the new column count. Then adapter.Update runs the generated insert with a Boolean parameter and the update with a NULL bit value.